Subscribing to a symbol on the PFSX quote stream right after logon can silently fail. If the client subscribes to a symbol such as EUR/USD before the push channel has delivered that symbol's instrument, no subscribe request goes to the server for it, and no quotes ever arrive. A caller that subscribes early, for example when the logon ping comes in, gets nothing and has no error to act on. Subscriptions made before the instrument list arrives should still take effect, so the symbol is quoted once its instrument is known.

Today GetSymbols calls FMsgDecoder.SetSubscribed or SetUnsubscribed for each symbol and service. It adds an instrumentid element to the request string only when the call changed the subscription state and FMsgDecoder.GetIdBySymbol returns an id other than -1. The message loop fills the instruments table when it reads an InstrumentMessage (case 2), and that is probably also when the decoder learns the symbol's id. So if a subscribe happens earlier, the decoder records the symbol as subscribed but returns no id, and nothing is sent. A later subscribe to the same service does not count as a change, so it sends nothing either. The subscription is lost for good.

My fix is to remember these symbols and subscribe them when their instrument arrives. I keep a pendingSubscriptions table from symbol to service. GetSymbols adds an entry when a subscribe changes state but has no id. When an unsubscribe changes state, the entry is removed, so a subscribe followed by an unsubscribe before the instrument arrives sends nothing. In case 2, after storing the instrument, I check the table. If the symbol is there and DialogHolder is set, I send REQUEST_INSTRUMENTGROUP_SUBSCRIBE with the id and the saved service through BeginSendXmlMessage, then remove the entry. I considered retrying the whole subscribe call from the outside, but only this loop knows when the id becomes known, so it is the natural place to act.

Subscribe calls can come from listener callbacks on other threads while the reader handles case 2, so both sides lock pendingSubscriptions. If DialogHolder is null, the entry stays in the table, which is what I want. Reconnect already clears the decoder and instruments, so the pending table has to be cleared there too, or stale entries would fire against a new session. One limit: each symbol keeps a single service. That matches the change rule, where only the first service subscribed matters, so a second service for the same symbol before the instrument arrives does not count as a change and leaves the first in place. I still need to check that this is harmless.

The test should use a local FXServer and the "PFSX I" vendor. It should subscribe EUR/USD inside the listener when the PingMessage logon marker arrives, which is before the instruments are read. It should then assert that a Quote1Message for EUR/USD comes within a bounded wait, and disconnect in a finally block.